The match type names in the lobby, matchmaking, pre-match and post-match screens do not match the modes players see, and different screens disagree. One screen treats "Ranked" as Battle Mode, another shows the Unranked title for it, and "Public" is also treated as Battle Mode. This makes it easy to queue for the wrong mode or show the wrong title. The lobby should refer to each mode by its player-facing name (battle, unranked, solo ladder, monthly challenge, practice, friend, tournament), consistently everywhere, with no change in behaviour per mode.

Right now the lobby refreshes challenges and pushes the Home, MatchTypes and ChallengeMatch views when returning from a `DailyChallenge`, and opens the challenge match for `Challenge`. `StartRankedMatch` queues `Ranked` and `StartQuickMatch` queues `Unranked`. Elsewhere, `MatchmakingNavigation` maps `Ranked` to the TITLE_BATTLE_MODE string. `PreMatchNavigation` maps `Public` to that same title and `Ranked` to TITLE_UNRANKED_MODE. So one enum value means two different modes depending on the screen. The root cause is that the `MatchRules.MatchType` values are named after old concepts rather than the modes the UI presents.

I'm renaming the values to match the modes: `BattleMode`, `UnrankedMode`, `SoloLadderMode`, `SoloMonthlyChallengeMode`, `PracticeMode`, `FriendMode` and `TournamentMode`. Then I update every use site to the new names. I considered keeping the old names and adding comments, but that leaves the Public/Ranked ambiguity in place. For each site I pick the value by the title or behaviour the screen actually intends, not by the old spelling. That is why `PreMatchNavigation`'s `Ranked` becomes `UnrankedMode` while `LobbyNavigation`'s `Ranked` becomes `BattleMode`. The lobby's behaviour stays the same: monthly challenge still refreshes and awaits challenges, ladder still opens the challenge match, and the two start buttons still queue battle and unranked respectively. `MatchMaking.IsQuickMatch` should compare against `UnrankedMode`. `PreMatchNavigation` needs a `using static` to reach the nested enum.

There is one thing I still need to check. `ServerInfo.MatchMakingEnterQueue` receives the match type, and if it is serialised by name rather than by number, the server contract changes too. I also need to look for any persisted or inspector-serialised values. A test should pin down that each type yields the right matchmaking title, that post-match routing sends ladder, monthly and practice back to the lobby, and that the two lobby buttons queue the intended types.